In the shipment grid, when order unit conversion is turned on, editing any cell reruns the second-unit conversion using whatever value was just typed. Changing a price or another column can then overwrite the sales quantity. Separately, a VAT rate that isn't a whole number breaks the row recalculation. Conversion should react only to edits of the second-unit quantity, and fractional VAT rates should work.

Today the cell-value-changed handler checks only GlobalDegiskenler.SiparisBirimDonusturme before running the BIRIMDONUSTUR query. That query passes e.Value as the second-unit quantity, and the result probably feeds the main quantity. So an edit to any column, price or otherwise, gets treated as a second-unit amount and overwrites the converted quantity. The existing comment even says the conversion runs on any column change. I will also require e.Column.FieldName to be "siparisMiktari2Birim", so e.Value means what the query assumes. I'll update the comment to match. The other choice would be to read the second-unit value from the row instead of from e.Value. That would still rerun the conversion on every edit and keep reapplying it, so gating on the column is the cleaner fix.

Further down, kdvOrani is parsed with int.Parse on the cell's ToString(). That throws for a decimal rate such as 0.5 or 8.00, and the result is assigned to a Decimal anyway. Convert.ToDecimal on the raw cell value fixes this and matches how the neighbouring fields are read. Tests should cover three things: editing a price column leaves satisfMiktari untouched, editing siparisMiktari2Birim still converts, and a fractional kdvOrani recalculates without an exception.